Several registry and script-bridge helpers misbehave at their edges. A failed key creation leaves the parent key handle open. Deleting a key, or a value, can fail without any error unless the code happens to be 87. Reading a string value with no trailing null, or an empty or oddly terminated multi-string, throws instead of returning text. An event hookup keeps its handler attached after being disposed. The enum-to-string conversion crashes on null. Failures should be reported, handles released, and these inputs should return sensible results so script code can rely on them.

Right now `CreateSubKey` opens the parent with `OpenSubKey`, calls `RegCreateKeyEx`, and throws `ExternalException` on a nonzero result before it reaches `Close(thHandle)`. Every failed create therefore leaks the parent handle. The simplest fix is to close the parent straight after the native call, before the result check. The new key handle should still be closed only on success, because on failure `phkResult` was never filled in. I could wrap the whole thing in try/finally, but the only throw is our own, so moving the close up is enough and keeps the method's shape.

`DeleteSubKey` and `DeleteSubKeyTree` both throw away the return value of `RegDeleteKey`, so a key that can't be deleted looks like a success. I'll capture the result, close `regKey` first so the handle is released on both paths, and then throw an `ExternalException` in the same style `CreateSubKey` already uses. The value delete has a related problem. It throws `ArgumentException` only for 87, so a missing value and every other failure pass silently. I'll report any nonzero code and keep the existing exception type and message, since callers may already catch that. The cost is that deleting a missing value now throws. Callers that relied on the silence probably need a look.

The string decoding in the value reader assumes well-formed data. For REG_SZ, `str.IndexOf('\0')` returns -1 when the stored string has no terminator, and `Substring(0, -1)` throws. Taking the first element of a split on '\0' returns the whole string when there is no null, and still cuts at the first null otherwise. For REG_MULTI_SZ there are two problems. `IndexOf("\0\0")` with a string argument uses culture-sensitive comparison, so null characters may not match the way I expect, and I'll pass `StringComparison.Ordinal`. When no double null exists, the -1 again breaks `Substring`. In that case I'll cut at the trimmed length, dropping any trailing nulls. An empty list stored as a single "\0" then reduces to an empty string, which `Split` would turn into one empty element. Returning an empty array there is what a caller would expect.

In the event bridge, the constructor looks up the `EventInfo` and adds a delegate picked from the handler-type table, but `Dispose` only clears `p`. The target object keeps a reference to our delegate and goes on raising into it. To detach, I need the source object, the `EventInfo` and the exact delegate instance that was added. So those move from locals into fields, and `Dispose` calls `RemoveEventHandler` with them. If the constructor throws, either because the event name isn't found or the handler type isn't in the table, no instance is returned and `Dispose` is never reached. I'm not guarding for null fields there.

`KabelEreh` calls `o.GetType()` unconditionally and throws on null. I'll make it pass null back untouched and only convert real enums to their names. `YazeEreh` has the same crash in its string test. `o is string` gives the same answer for non-null values and is simply false for null. What the rest of that method then does with a null still needs a look.

Tests should pin down several things. A failed `CreateSubKey` must not leave the parent open. Deleting a nonexistent key or value must throw. A REG_SZ read with no null must return the full text. REG_MULTI_SZ data "a\0bc\0\0" must still give {"a", "bc"}, "\0" must give an empty array, and a single trailing null must not leave an empty trailing element. Firing the event after `Dispose` must no longer reach the handler. Passing null to `KabelEreh` must return null.